The DatasetParameterContainer for the HA_11_2B_0101_FMR6x device model no longer builds. Several of its partial-class files each declare the same public parameter fields, such as STD_LockingState_1, MDI_ModuleAvailable_1, MDI_ModuleAvailable_2 and MDI_ModuleAvailable_4. Each parameter field should be declared exactly once, and the dependency and refresh lookups that find these fields by name must keep working.

DatasetParameterContainer is a partial class split across many files. Several of those parts declare the same public fields. In this file, STD_LockingState_1, MDI_ModuleAvailable_1 and MDI_ModuleAvailable_2 sit between the module parameters' Attrs methods, not always beside the ones that depend on them. C# treats all parts as one type, so a repeated member name is a duplicate-definition error. I could rename the copies per file or make some private. Renaming breaks the contract that DependencyAttribute strings such as "MDI_ModuleAvailable_4" resolve to a public field by exact name, and changing visibility does not remove the duplicate. So the fix is to drop the extra declarations, not reshape them.

The risk is dropping every copy of a name. For each field I remove here and in the other parts, I still need to confirm that exactly one public declaration survives somewhere in the container. That matters most for MDI_ModuleAvailable_1 and _2, which the module parameters near these declarations probably depend on. The removed comments describe the name-lookup contract, so that note may belong on the surviving declaration. Beyond a clean build, a reflection test should check that every name used in a DependencyAttribute resolves to exactly one public field on the container.